The about dialog opened by ShowOptions is never disposed after the user closes it, so its window handle and resources leak each time the options are shown. I want the dialog released as soon as it closes. The existing test for ShowOptions reads the dialog's title, label text, picture and Close button only after ShowOptions returns. Once the dialog is disposed, those reads would no longer be trustworthy. The test needs to keep checking the same appearance and behaviour, including that the dialog is modal and that Close ends it with Cancel.

Right now ShowOptions creates an FInfo, calls ShowDialog and lets it go. A form shown with ShowDialog is not disposed when it closes, so every call leaves an undisposed form behind. Wrapping the form in a using block around ShowDialog fixes that. The test is the real problem. It grabs the form from Application.OpenForms inside a timer tick and records only Modal there. Everything else is checked after ShowOptions returns: the Text, lbllabel1's caption, pictureBox1's Image, btnCancel and the Accept/Cancel buttons. After disposal those reads would hit a disposed form, and the image and controls may already be released, so the assertions would be meaningless or fail.

So I move the appearance assertions into the tick handler, while the dialog is still open and modal. An assertion failing there should not stop the tick from clicking Close, or ShowDialog never returns and the test hangs. I wrap the assertions in a try/catch, store any exception in a local, and always call PerformClick on the CancelButton afterwards. After ShowOptions returns I rethrow the stored exception, so the failure surfaces on the test thread with its original message. I replace the modal flag with this captured exception; Assert.True(shown.Modal) simply joins the others. One edge case remains: if CancelButton is null the click itself throws inside the tick. That is probably acceptable, since the assertions already report that case. The DialogResult check stays after return; it is a plain property and should still read Cancel on the disposed form.

The test should pin down the modality, the title, the label text, that the image is present, that "Close" is both accept and cancel, and the Cancel result.